The trigger handlers for bullet hits and lightning hits look up the other object's Collider2D again just to read its tag. That lookup is redundant, since the handler already receives that collider. The handlers should read the tag directly from it, with unchanged hit behaviour for players and bullets.

In BulletHitboxScript.OnTriggerEnter2D, each branch runs other.GetComponent<Collider2D>().tag to decide whether the hit is Player1, Player2 or Bullet. The parameter other is already a Collider2D. So the extra GetComponent call is wasted work on every trigger, and it repeats in each else-if until one matches. The tag belongs to the GameObject, not the component, so reading other.tag gives the same value. LightningScript follows the same pattern for Player1 and Player2 and should get the same treatment so the two handlers stay consistent.

I could cache the tag in a local or switch to CompareTag. The smallest change that keeps the string comparisons unchanged is to drop the redundant lookup. Everything inside the branches stays as it is, including the P1Hurt/P2Hurt calls, spark spawning and destroying the parent. A quick play test should confirm that bullets still hurt the correct player, opposing bullets still cancel, and lightning still damages both players.